The scene that tests build for the game has a character dock that is only a bare slider. It has no buttons for the family members, no place to drop a character back, and no tray for the slider to move. There are also no curtains, lamp, night light or street in the first room, and the day/night selector has no anchor and no draggable knob. So nobody can test opening the dock, pulling a character out of it, or dropping one back in. The scene should carry these pieces the way the game expects them, so that tests can drive them through touch.

Right now the builder hangs the dock on a "DockRoot" object under the camera, placed at a fixed offset, and puts the slider directly under the dock. The slider's dockTransform is the dock itself, so opening the dock would move the component that owns the whole thing. Nothing fills in the dock's character buttons, and there is no detector for an empty dock. Later in the build, the ambient light is wired with no curtains, and the selector is left at its default parenting.

I want the layout to match how the dock probably works in the game. The dock sits directly under the camera. It gets a bottomAnchor at 0, -3.2, 5.5, and under that a tray that holds both the slider and a "Characters" group raised 0.9 inside the tray. The tray becomes the slider's dockTransform, so opening slides the tray and everything on it together, and the dock and its anchor stay put. Reusing the dock's own transform would be simpler, but then the buttons and the slider could not move as one piece. I also need a detector for an empty dock in the characters group, so a character can still be dropped back in when no buttons are left to hit. It points back at the dock.

Each family member needs a button, so I add a helper that builds one for each child of the introduction's character group once those members exist. Each button gets a View placed 1.3 below it and a bit forward, and a 2D touch collider with the button touch detector. It also gets two drop receivers, left and right, at the button's origin, with positionDelta 0 and 1. These are stored as leftCollider and rightCollider. The receiver helper may place its object on its own, so I reset the local position to zero explicitly. The buttons must be built after the members are created, or the loop finds nothing.

For the day/night selector, I move it under a top-right anchor on the camera. I put the knob inside the slider group and give it and the tap detector 2D colliders. The knob also gets a drag detector that points back at the selector. The light gets hourToTurnOnLights 0.5. The light should know its curtains, so I keep "curtains" out of what Wire fills on it and set light.curtains by hand from the furniture helper. What exactly Wire does with that extra name still needs a look. The furniture helper builds curtains with left and right touch detectors and a lamp with its light object off. It also adds a night-light reaction with a target and a street whose car slots are filled. The Sunbeam starts inactive.

Among the edge cases, the 2D collider sizes have to be big enough to hit with a simulated tap but must not overlap the slider. The two drop receivers share a spot, and only positionDelta tells them apart. The street's cars array is filled by index, so its length comes from the component itself.

The tests should pin down the behaviour through touch. Tapping the slider in room 2 opens the dock, and the tray ends near local y 0.83. Every button's view then holds its original character, and each character reports isCharacterInDock. Tapping again closes the dock and puts each view back at y -1.3, and changing rooms leaves it closed. Dragging a button upward moves its character into the room under the finger, starts the dust particles and hides the button. Dropping the character below a neighbour's left collider returns it to the dock. These tests need a screen-space helper to get a point some pixels above another one.